The active field macro's member that reports which field variable is active has the same name as the FieldVariableType enum, so calls read ambiguously. The menu offering to fit the contour plot max/min to the selection should keep working after that member gets a clearer name.

In NamedSelectionCollection, building the context menu calls macro.FieldVariableType(model.FieldVariableGroup.ActiveFieldVariables) on CommonCode.Project.SolutionObjects.ActiveFieldMacro. That gives the field variable the macro currently shows for the model's active field variables. The "Fit contour plot max/min to selection" item is enabled only when this result differs from the enum's default. A member named after the enum it returns is confusing at the call site. The macro interface now names it ActiveFieldVariableId and makes it the default property, so this call site has to follow.

I could use the default-property indexer, macro(...), as other code already does with FieldMacro(FieldVariables). I keep the explicit name because it says what the value is. The logic stays the same: with no active macro, ft stays FieldVariableType.None and the item is disabled. I still need to check for any other callers of the old name. A test should pin down that the item is disabled with no active macro, and enabled when the macro reports a non-default field variable.